Almost every UI test that needs the main window opens it the same way. It runs on the UI helper, opens FormMain as "alice" with a test-specific ID, wraps the body in Try/Finally and closes the window at the end. In the tray tests this wrapper is about a third of each method and pushes the real steps deep into the indentation. The same pattern repeats in the editor, meeting and text-tool tests. I want these tests to say only which ID they use and what they check. The main window must still always be closed, even when an assertion fails.

Right now TrayMenuItemsOpenTheirWindows and HotkeysHideShowAndClearTheClipboard each call Ui.Run with a lambda. Inside it they call Ui.OpenMain("alice", …) with "CID-TRAY" or "CID-KEYS", put the checks in a Try block and call Ui.CloseMain(fmmain) in Finally. The only things that differ between tests are the ID string and the body. The user name is always "alice", and the meeting and text-tool tests rely on it, since their expected text contains "〇（alice）".

The cause is simply that the helper stops one level too low. It can run code on the UI thread and can open and close the main form, but nothing joins those steps together. So every test hand-writes the lifecycle, and a future test could forget the Finally and leave a FormMain open for the next test. I plan to add a helper on Ui, which I'll call RunMain. It takes the ID and a lambda that receives the opened FormMain. It probably goes through Ui.Run, opens the form as "alice" and closes it in a Finally. The tests then pass only "CID-TRAY" or "CID-KEYS" and a Sub(fmmain) body.

I considered a fixture class or a disposable wrapper that each test gets through a Using block. A Using block would still need the Ui.Run lambda around it, because the form has to be created on the UI thread. That saves little nesting. A fixture would share one window across tests, but each test here wants its own ID and a fresh window. Passing the opened form into a callback fits the existing Ui.Run style best and keeps the close in one place. I'm leaving the user name fixed rather than making it a parameter, because no caller uses anything else.

There are a few edge cases. The tray test creates an Answerer inside the body, and it must still be disposed before the main form closes. Keeping the Using inside the lambda keeps that order. The shortcut windows that test opens are disposed by the test itself, and that stays the same. MainWindowStartsCollapsedWithItsToolbarControls builds a second FormMain named designed. I'll move its Using inside the callback so the opened main form outlives it, and confirm the assertions still run against both. If OpenMain itself throws, there is no form to close, so RunMain should put only the callback inside the Try, as the current tests do.

Beyond this file, the same rewrite applies to the editor, meeting and text-tool tests that open the main window this way. Those that don't, such as any that only use Ui.Run for other forms, stay as they are. FileMenuNewOpenSaveAndSaveAs creates a temp directory before opening the form, so I need to check whether that setup can move inside the callback or must stay around it. The cleanup of that directory probably still needs its own Finally.

For tests, the existing assertions are the pin. Both tray tests should keep checking exactly what they check now: visibility and the OpenTSMenuItem.Enabled toggle, the version message, the two shortcut form types, the license form, and the hotkeys clearing the clipboard. It would also help to make sure that a failing body still leaves no FormMain in Application.OpenForms afterwards. That is the guarantee the old Try/Finally gave and that RunMain must now provide.